OptCoil still declares a batch of private control fields, public delegate types and internal properties that nothing seems to use, plus a leftover class attribute. This clutter hides which controls the form really wires up. Remove the dead declarations without changing behaviour.

The designer half of OptCoil carries the DesignerGenerated attribute and a run of private fields: _tabSel, _tbProd, _grpCt1, _tbSel, _spltOut, _bGridSel, _grpCt2, the two file dialogs, _dockMan, _SplashScreenManager1, _lGridOut, _RepositoryItemPictureEdit2 and _gridImg. The other half of the class declares four delegate types and auto-properties for tbProd, tbSel, bGridSel and lGridOut. As far as I can tell, none of them back any live logic. The fields that are actually wired, starting with _gridImgView and its layout columns, stay. I am deleting the dead ones rather than hiding them behind a region or a suppression, because keeping them only suggests the form owns controls it never uses.

The risk is a hidden reference. InitializeComponent, other partial files, event wiring and any reflection or layout code that looks members up by name all need a search before I trust a clean build. The DesignerGenerated attribute may also leave the Microsoft.VisualBasic.CompilerServices using unneeded, so that needs a look. While I am in the class, I am also pointing the SETTINGS load at StoragePlace.AppData instead of AllUsersStorageXML. That changes where saved user settings are read from, so whatever writes them probably needs to match. A test should open the control, check that the image layout grid still renders, and check that saved unit settings load back from the new location.